Several hand-written C# record-like types, such as CanonicalWorkSymbolSet and CanonicalStVerificationProgram, aren't recognized as F# records by F# code or by reflection that uses FSharp.Reflection. We want them marked as record types so they work like real F# records for printing, reflection-based tooling and structural handling.

CanonicalWorkSymbolSet and CanonicalStVerificationProgram are sealed C# classes. They already carry [Serializable] and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so at runtime they behave like F# records. What they lack is the metadata F# tooling checks: FSharpType.IsRecord and the %A formatter look for CompilationMapping with SourceConstructFlags.RecordType on the type. Without it these objects are treated as plain classes. The fix is to put that attribute on each class, using the fully qualified global::Microsoft.FSharp.Core name so it cannot clash with local usings.

I am not rewriting the types in F# or adding a custom formatter. The attribute is the smallest change that matches what the F# compiler itself emits. The same gap exists on many sibling types across the project (HostIntake.Sheet, ArchiveEntry, Token, and others), so they all get the attribute in one pass. I still need to check the fields. FSharpType.GetRecordFields probably expects per-property CompilationMapping with Field flags and sequence numbers, and type-level marking alone may not be enough for full reflection. A test should assert FSharpType.IsRecord is true for each type, and that reading or constructing fields through FSharpValue either works or is deliberately left out of scope.